When a purchase reply comes back with status 202, the app closes the main transaction window and brings up the login form. The window should stay usable: it should only be hidden so it can be shown again after the next login.

Today, when fungsiTRXBUY answers "message|status" with 202, UserControl3 calls transaksiFix.Close() and then loginFix.Show(). transaksiFix is probably the default-instance form that the rest of the app, and the test fixture's MainWindow, look up again and check with Visible. Closing it disposes it, so the next login may meet a dead form or a fresh one with lost state. Hide() keeps the same instance alive and simply takes it off screen, which is all the 202 path needs. The other statuses still click btnRiwayat and btnTransaksihist to refresh history, and I leave them alone.

The same Close-then-show-login pattern appears in UserControl10 in two places, and I change those to Hide as well so every 202 path behaves the same way. I also reword the comment to say "hides". A test should drive a purchase that returns 202. It should then check that the login form is shown and transaksiFix is hidden but not disposed, and that logging in again brings back the same window. I still need to check whether anything relied on the FormClosed event that Close used to raise.